Every hero weapon in the same family currently gets identical stats. The starter machine gun and the AK5000 show the same damage, and so do the starter and premium sniper, rocket launcher, pistol, heavy and mortar weapons. That makes buying an upgrade pointless: a player spends coins or gems and the hero view's DAMAGE value doesn't change. Each named weapon should carry its own damage, range, fire rate, magazine and reload figures, with the shop upgrades clearly stronger than the starter weapons they replace. The starter weapons should keep the numbers they have now.

Today `_heroWeaponTable` holds one row per weapon family, keyed by a name prefix such as "wpn_mgun_" or "wpn_sniper_". When a weapon is built from a name, the loop checks `inName.StartsWith(...)` against each row. The first prefix that matches sets the weapon class and then physical damage and the other columns. So "wpn_mgun_HCI_MG_MK1" and "wpn_mgun_ak5000" both match "wpn_mgun_" and come out as the same gun. The table can only ever describe a family, never an individual weapon, and that is the whole cause of upgrades looking identical.

I'll key the table by full weapon name and give each known weapon its own row. Every starter row keeps its old figures: MK1 at 6 damage, 350 range, 8 rounds per second, 120 magazine, reload 2, and likewise for the HCI zappa, bolt-action, RPG, magnum and mortar. The upgrades get higher damage and range, and bigger magazines. The AK5000 goes to 9 damage, 375 range and 9 rounds per second. The heavy, sniper, tube and mortar upgrades rise to 15, 60, 55 and 45 damage. The pistols step from 8 to 12 to 16. Reload times stay as they were. The lookup then becomes an exact string comparison. I could have kept prefix matching and ordered the longer, specific names first. But that leaves a trap: any unlisted weapon would still silently inherit family stats, and row order would carry meaning. Exact matching makes each row mean exactly one weapon.

The edge case is a weapon name that exists elsewhere but isn't in the table. With exact matching no row matches, so the stats the loop would set are left as whatever the weapon object starts with. Before, such a name fell back to its family's numbers. I need to check the weapon shop and inventory data for every prefab name and make sure each has a row. The names must match exactly, including case such as "HCI_MG_MK1" and "amplifirer". Saved inventories that reference these names should keep working, since the stored strings are the same full names.

For the test, the team test that buys the AK5000 and then re-equips the owned MK1 should read the hero view's DAMAGE value after each equip. It should assert that the AK5000's shown damage is strictly greater than the MK1's. That catches a regression to shared family stats through the same UI path a player sees.